Two problems with gifts. First, the automatic reply to a gift offer is wrong. It should call the bluff exactly when the offered bean type is the player's most preferred type among those not offered before this offer. In practice it seems to skip the type just offered and judge against a later preference. Second, when placing received gifts, a request that is refused should leave the pending gifts and the "first gift discardable" state unchanged. This covers a discard that is not allowed or a planting that fails. Today the card can vanish from the player's pending gifts, so the game state goes wrong.

In the auto-gifting branch, the loop walks `AutoGiftingPrefs` from index 0 to 7. It stops at the first preference whose gift card has `OfferReceiver == Guid.Empty`, then sets `BoolReply` to whether the offered `CardType` equals that preference. By the time this runs, the card being offered probably already has its `OfferReceiver` set. If so, the offered type never counts as "not offered", and the loop can never settle on it. The reply then compares the offer against some later untouched type, so the bluff is never called when it should be. I want the loop to also stop when the preference equals `castedAction.CardType`. That makes the check mean "first type not offered before this offer", with no need to know exactly when `OfferReceiver` is set elsewhere. I'll update the comment above the loop to match.

In gift placement, the card is taken from `GiftsToPlace` at `IntegerReply` and removed from the list before anything is checked. The discard branch has a condition on `CurrentPlayer != TurnPlayer`. It probably rejects some discards and returns early, and then the card is already gone. `PlantCard` may also refuse an invalid `Integer2Reply` field, probably by throwing. Yet `FirstGiftDiscardable` is set before the plant call, so a failed plant would still flip that flag.

I'll keep reading `card` up front but call `RemoveAt` only after the discard or plant branch finishes. I'll also move `PlantCard` ahead of the `FirstGiftDiscardable` update, so the flag changes only after a successful plant. The index stays valid because nothing in between changes the list. `CheckBohnuses` still runs after planting. The logic that passes play to the other player runs after the removal, so it still sees the updated count.

Tests should cover several cases. An offer of the top not-yet-offered preference must be called as a bluff. An offer of any other type must be accepted. A refused discard must leave `GiftsToPlace` unchanged. A failed plant must leave both the list and `FirstGiftDiscardable` unchanged. A successful plant from index 0 by the turn player must still set the flag and remove the card.